The roof wall move primitive no longer lines up with the shared sketch enums and APIs. It still uses older names for its move status, edit-primitive type, roof type checks, property IDs, view type and measurement type. It also calls `SetProperty` in a form the sibling primitives have left behind, so the code cannot build against the current definitions. I want this primitive brought in line with the current vocabulary, the same way the plain wall move and custom shape primitives are being updated. Roof walls should keep moving, snapping, measuring and drawing as they do now.

Right now `RoofWallMovePrim` is written against a set of names the rest of the code is leaving. It starts `_moveStatus` at `WALL_MOVE_STATUS.None` and sets it to `CLONED` once setup succeeds. It passes `SKT_EP_TYPE.ROOFWALL_MOVE` to the base constructor. Roof checks go through `TypeID.ROOF` and `TypeID.STDROOF`. Eave offset and wall height are written through `PropID.ROOF_WALL_EAVE` and `PropID.WALL_HGT` with a two-argument `SetProperty`. Display branches on `View.ViewType.RENDERED`, and the horizontal-move measurement uses `MSR_TYPE.BASE_BOT`. `WallMovePrim` is moving to `WMS_NOT_STARTED`/`WMS_SETUP` and `SKT_EPT_WALL_MOVE`, and the VRML export now builds its view as `View.ViewType.Camera`. So this file has to follow the same names or it stops compiling.

Most of this is a one-to-one mapping, and I want to keep each check's meaning. The parent check in setup and the buddy filter only need "is a roof", so `ROOF` maps to `TypeID.Roof2`. Every place that then casts to `StdRoof2` maps `STDROOF` to `TypeID.StdRoof2`. That keeps the type test matching the cast that follows it. This covers the height-snap setup, `DragToRoofWallHeightSnap`, the display collection, the edge-gathering for old and new roofs, the buddy loop in the drag, and both measurement loops. Merging these into one broader check would be tempting, but then a `Roof2` that is not a `StdRoof2` would reach `as StdRoof2` and quietly come back null. Keeping the two levels is clearer.

For status, `None` becomes `WMS_NOT_STARTED` and `CLONED` becomes `WMS_SETUP`, matching the point where `WallMovePrim` also marks itself ready. The flag handling next to it stays as it is: bit 4 is set and bit 8 is cleared. For the primitive type I use `SKT_EPT_WALL_MOVE`, the value `WallMovePrim` now passes. That means roof wall moves and plain wall moves report the same edit-primitive type. I still need to look at any code that branches on the primitive type, to be sure nothing relied on telling the two apart.

The property writes go to `PropID.OverhangOffset` for the eave offset and `PropID.WallHeight` for the roof height. `SetProperty` now takes a third argument, and I pass `null`. I should confirm what that parameter carries and that null means "no extra context" and not a skipped update. In `DrawTemp`, `RENDERED` becomes `View.ViewType.Camera`. Camera views keep going through the poly-based path, and every other view type still draws the whole temp document in plan.

The least obvious mapping is `BASE_BOT` becoming `MSR_TYPE.MSR_BREAK` for the linear measurement on a horizontal move. I want to check that `LinearMeasurement` with that type still measures the same span. Otherwise the on-screen dimension during a drag could change.

A test should pin down a few things. Setup refuses a wall whose parent is not a roof. After a successful setup the status is `WMS_SETUP`, and it starts at `WMS_NOT_STARTED`. A height drag on a `StdRoof2` writes `WallHeight`, and an eave drag writes `OverhangOffset`. In a camera view only the roof wall polys are drawn, while other views fall back to plan display. The horizontal-move measurement count should not change: one measurement whenever the temp wall has at least one poly.